The ped lookup helpers in PedQuery have meaningless single-letter names such as A, B, b and c. These overloads differ only by case and parameter list, so readers of gang loadout, territory and interaction code cannot tell which call resolves a ped's gang and which finds its interaction. Give these helpers descriptive names everywhere they are called, with no change in behaviour. The aim is code that can be read and reviewed safely.

Today PedQuery exposes overloaded helpers with opaque names. B(config, ped) and b(config, ped) both return a GangId for a ped. A(position, radius) yields nearby peds, A(config, ped) gives a GangProfile, A(ped, config, bool, bool) checks eligibility, b(ped) returns an Interaction or null, and c(config) gives the player's gang. In this file the per-gang loadout lookup uses B. HasNoGang checks whether b(ped) is null, and IsInGang compares b(Controller.config, ped) with Gang. The gang-id calls are spelled two ways, B and b, so it is unclear whether they are different functions. My reading is that they are the same query, which is why I'm folding both into one GetGangId. I still need to confirm at the definition that nothing differs between them.

I'm renaming rather than adding wrapper methods. Wrappers would keep the ambiguous names alive, and a straight rename lets the compiler flag every missed caller. The new names are GetGangId, FindInteraction, GetNearbyPeds, GetGangProfile, IsEligiblePed and GetPlayerGang. Every file that calls PedQuery has to move at the same time, including the ones that reach it through global::Support.PedQuery. HasNoGang keeps its current semantics: it still tests only whether an interaction exists, even though its name suggests a gang check. A test should pin down that gang resolution, the fallback to the GangId.None loadout, and the nearby-ped queries return the same results as before.